The ObjectType, ParameterType and NetworkType members are being renamed to their E-prefixed forms (for example ObjectType.Unit becomes ObjectType.EUNIT). This wrapper still compares against the old ObjectType.Unit, so it must be brought in line for the solution to build without changing behaviour.

In this file there are two places that fetch the SCObject through node.BizService.PartsAttributes.GetObject() and check whether its ObjectType equals ObjectType.Unit before casting to SCUnit. The first clears the selection and the second resets node.Slot. The enum member names are changing across the codebase: Unit becomes EUNIT, Base becomes EBASEUNIT, ParameterType.Unit becomes EPARAMETERUNIT, and some network types (Ethernet, CcIeField, CCLink, CCIeControl) take E-prefixed names while MELSECNET_10 and CCIeBuiltin keep theirs. Once that happens, these comparisons no longer compile. All that is needed here is to swap in ObjectType.EUNIT. I am not adding a cast-only check such as "obj is SCUnit". The existing as-cast and null test stay as they are, and the logic should not change.

Other files need the same renames. Some of them also compare against OBJECT_TYPE_UNIT, and those are moving to EUNIT as well. I should check that EUNIT keeps the same underlying value as Unit, probably by way of the enum definition, so that any serialized or persisted values still map correctly. A build, plus a quick test that a unit node still clears Selected and Slot, should be enough to confirm it.